The property-set naming logic for SharePoint lists switches on bare template numbers such as 108, 102 and 1100, which say nothing about which list template they stand for. These should be replaced with named template values so the code reads clearly and stays consistent with the rest of the SPS2003 code, with no change in behaviour.

Inside each base-type branch of the property-set name switch, the code decides which name to return by matching serverTemplate against literal integers. For discussion, 108 gives "General Discussion Property Set". For surveys, 102 gives SurveyPropertySetName. For issues, 1100 gives "Issue Tracking Property Set". Any other template falls through to the "Unspecified …" name. Someone reading the code has to know the SharePoint template numbers by heart, and the same numbers are hard-coded in other files, where they can drift apart. I'm moving all of these sites over to the SPListTemplateType enum together.

I'll write each case label as an int cast of the enum member, that is DiscussionBoard, Survey and IssueTracking. I won't change serverTemplate's type, because it is compared as an int and C# needs a constant implicitly convertible to int in a case label. The casts are compile-time constants, so the switch stays valid. The behaviour only holds if the enum values equal 108, 102 and 1100, and that still needs checking. A test should confirm that those three templates still get their specific names and that a different template under the same base type still gets the unspecified name.